In this settings class, and in the companion options record, two fields are typed with unclear names: `_x_xx__x_xxxxx___x_x_` and `__xxxxxxxxx_x_x_x_xx__x`. The default value `____x___xxxxxx__xxxxxxxx` is just as unclear. A reader cannot tell which capture mode or topic kind these fields hold, or what the reset restores them to. The fields should use the readable, fully qualified model types from `WelreLio.CaptureExtension.Models`, and the default should be the readable "none" value. The field names, other defaults and behaviour should stay as they are.

The class `__xxxx_x_xx__x__________` holds two fields whose types are hard to follow. `__xxxxx_x_xxxxx___x__x_` is typed as `_x_xx__x_xxxxx___x_x_`. `_x___x_x_xx___xx_x___xx_` is typed as `__xxxxxxxxx_x_x_x_xx__x` and defaults to its `____x___xxxxxx__xxxxxxxx` member. The reset method `__x_x__x_xx_xx_x__xx_` sets the text to an empty string, the kind back to that same member, and both Guids to `Guid.Empty`. The sibling options record repeats the same types for `Mode` and `Kind`. The names say nothing about what the fields mean. I want them to refer to `WelreLio.CaptureExtension.Models.ApplicationCaptureType` and `WelreLio.CaptureExtension.Models.AITopicModality`.

I use fully qualified names rather than adding a using directive. This keeps the edit small and avoids any chance of the short names clashing with types in the current namespace. The field initializer for the kind and the reset method both need to use `AITopicModality.None`. If only one of them changes, the reset would no longer match the declared default. The options record needs the same change for `Mode` and `Kind`, including `Kind`'s default, so values can still be copied between the two types.

This only holds if the old default really is equivalent to `None`, and I still need to confirm that. Any other code that assigns or compares these fields with the old types will also need updating. A test should check that a new instance and a reset instance both have `Kind` equal to `AITopicModality.None`, empty text and empty Guids. It should also check that the boolean flags keep their defaults.